When a plan is built from the custom schedule, its table bottom time is taken as the first level's descent time plus its work time, read as two separate figures. It should instead be the first level's bottom time counted from leaving the surface, as the custom charts count it, so that the plan and the charts agree. The new table-mode engine also needs to reach the planning's multilevel targets, and the custom editor needs a field behind its property.

Today the routine that builds the custom schedule sets its running time t, and the end date tend, from FirstLevel.DescentTime and then adds FirstLevel.WorkTime. The charts measure table bottom time from leaving the surface, and the profile already has a first level bottom time in FirstLevelBottomTime. Adding two fields by hand means this routine can drift from what the rest of the profile calls bottom time. I will start both t and tend from FirstLevelBottomTime and note that this figure covers both the descent and the work. I am not changing anything from lastdepth onward. FirstLevelDepth and the later levels stay as they are.

The ScheduleEditor engine works out schedules from the multilevel targets. So _default_multileveldive_targets needs Friend access rather than Protected. The summary still says outside callers see the list read-only, and I need to keep that true. I also need to check that no other code in the assembly writes to it.

The CustomEditor property returns _customeditor, so I will declare it as a Protected field of type CustomScheduleEditor next to the property. I should check whether a field by that name already exists elsewhere in the class.

A test should confirm that the custom schedule's time at the first level equals FirstLevelBottomTime.